Two local names in the sky renderer's cloud code say something different from what they hold. In cloud creation, the value called "spacing" is really the cloud's horizontal start position, meaning its index times the spacing plus random jitter. In cloud drawing, "isTopmost" really flags columns at either end of a cloud or beside a gap, and one comment repeats that wrong word. I want these named for what they mean so the code is easier to read and maintain, with no change in behaviour.

When the renderer builds a cloud, it computes index * (8000f / total) plus up to 600 units of random jitter and passes the result as the first argument of the Cloud constructor. That value is where the cloud begins along the world X axis, not the gap between clouds, so calling it "spacing" misleads anyone who reads it. I'm renaming it worldX. The arithmetic stays exactly the same, and the comment above it already talks about starting positions, so no wording there needs to change.

In the draw loop, the boolean called isTopmost is true when c is 0, when c is cloud.Cols - 1, when the next column's height is 0, or when the previous column's height is 0. None of that has anything to do with being at the top. It picks out edge columns, which are drawn in one colour without a shadow block. I'm renaming it isEdge, updating its single use in the tall-column check, and changing the "topmost" comment in the else branch to "edge". I'll keep the order of the conditions as it is, because the c == Cols - 1 test has to run before Heights[c + 1] is read so the index stays in bounds. Both names are locals, so nothing else in the project depends on them. A behaviour test isn't really needed here; existing rendering or cloud-layout checks should still pass unchanged.